The barcode scan history miscounts its rows. For a ticket that allows two admissions and has been scanned twice, each row should show how many scans had been made up to and including it ("Success (1 of 2)", then "Success (2 of 2)"). Today a row counts its own scan and every later one, so the earliest row shows the highest count. The overall status should still count every scan. Separately, reading a new code after looking at an order should open a fresh search for that code, not the earlier one. The scanning tests should check these through what the user sees and taps.

In the scanning service, CalculateMaxScansAsync loads every scan for the barcode, event and area, then keeps only those whose RecordedDate is at or after atTimeOf. Its summary says that for a history row this counts "that scan and any later ones". That is backwards from how a history reads. With two scans, the first row counts both and the second counts one. The fix is to keep scans recorded at or before atTimeOf and to correct the summary to match. Because the comparison is inclusive, a row still counts its own scan. The overall status presumably passes a time at or after the last scan, so it still counts them all. I still need to check how the status and the rows pass atTimeOf, to be sure the status does not start undercounting.

The existing scan history test never caught this. It scans a one-admission ticket once, so the row count and the total are both 1 and the direction of the filter makes no difference. It also reaches the barcode history by running GoToBarcodeScanHistoryCommand with a hand-built ("7000001", 7L) tuple, which skips the row the user actually taps. I will seed the 7000001 barcode with MaxScans of 2 and scan it twice. Then I will wait until the history screen shows "Success (2 of 2)", tap the clock icon on the 7000001 row, and assert that StatusDisplay is "2 of 2" while the screen shows both "Success (1 of 2)" and "Success (2 of 2)". That pins the per-row count, the inclusive bound and the total together.

The order details test has the same weakness: it calls ChangeIsSelectedCommand and ValidateSelectedTicketsCommand straight on the view model. I will first wait until the screen shows the show name, customer, postcode, order number, the three barcodes and "Validate In". Then I will tap "7000003" and "Validate In" and assert that both taps land. The alert and database checks that follow can stay as they are.

At the end of that test I will go back to //Scan/Scanning and scan 7000002. The route should become //OrderSearch with the screen showing "<7000002>". OrderSearchViewModel is registered as scoped, so a second visit probably gets the same instance with the earlier search still in it. Registering it as transient gives each search its own state. I need to check that nothing else relies on sharing that instance. BarcodeScanHistoryViewModel and the other pages stay scoped, since nothing here calls for changing them.

The edge cases the new tests should cover are a scan whose RecordedDate equals atTimeOf, which must still be counted, and multi-admission tickets, where the two filter directions actually give different counts. Single-scan cases cannot tell them apart.